When background music is turned off in the settings, the next BGM track or a resumed track still plays aloud. That happens because playback takes its volume directly from the volume slider. BGM playback should respect the on/off setting so that muted music stays silent.

In both BGM playback paths, the next-track one that advances `currentPlayBGMIndex` and the one that starts `bgmFile` at `startTime`, the code calls `SetBGM` and then assigns `bgm.volume` straight from `GameOption.GetOptionSliderValue(eOptionType.BackgroundSoundVolume)`. A comment already admits that this skips the on/off check in `SetBGMVolume`. So a player who switched BGM off still hears music whenever a new track starts. I will call `SetBGMVolume()` in both places instead of repeating the slider read. That keeps one place deciding the effective volume, rather than copying the on/off condition into each caller. I should look at `SetBGMVolume` to confirm it only sets the volume and has no side effects such as restarting playback.

The rest of each path stays the same: `loop = false`, `time = startTime`, and the `CancelInvoke` scheduling. A test should turn BGM off in settings, trigger the next track and a resumed track, and check that `bgm.volume` is zero. With BGM on, the volume should match the slider.